This panel-splitting class no longer builds against the rest of the Jalsanix namespace. The namespace now declares its own StringBuilder type, so the bare StringBuilder here no longer means the text builder it needs. The CheckedPanel members it reads and writes for start index, end index, begin and end have also been renamed. Other code now also needs to call, as methods, things this class already computes: the offsets array, the panel lookup by position, and a panel's text by index. The class should compile again and keep its current splitting behaviour, including the exception for an inverted panel.

Right now getMaxPanelLength walks every CheckedPanel in the table. It returns the nearest position after panelIndex that is either a panel's end or its start plus one, and returns int.MaxValue when none lies ahead. The constructor builds the offset and internal panel arrays from the body. Then, for each ajax panel, it maps the start and end indexes through FindPanel, stores result + 1 and result - 1, and throws ApplicationException when the first is greater than the second. All of this refers to StringBuilder, Hashtable and ArrayList by short names and to CheckedPanel fields called startIndex, endIndex, begin and end.

Two things break that. First, Jalsanix now has an internal partial class StringBuilder. A type declared in the enclosing namespace wins over anything brought in by a using directive, so the constructor parameter and the body field would bind to the wrong class. Second, CheckedPanel's members now have other names. The start index is GetTextWriterWrapper, the end index is Instance, and begin and end are aq and ar. What those names mean is unclear, but the comparer code already reads start and end through the same two members, so the mapping is consistent.

I could rename the new class or add a using alias. Instead I'll fully qualify System.Text.StringBuilder at the two places it appears. The new type is partial and is probably referenced elsewhere, and an explicit name keeps the fix inside this file. I'll qualify Hashtable and ArrayList too, so that a similar name added to the namespace later can't silently take them over. ApplicationException stays unqualified, which assumes the System import is still there; that needs a quick check.

The new accessors are thin wrappers. A parameterless Render returns offsetsArray, the same array and not a copy, just like OffsetsArray. Render(int) delegates to FindPanel, and du(int) delegates to GetPanelByIndex. Overloading Render by parameter list is legal. Every callers that needs these must use the new names. The splitting logic itself stays as it is: the int.MaxValue fallback, the distance <= 0 skip, the start + 1 candidate and the inverted-panel throw.

A test should build an UncheckedPanel from a small body and a few panels. It should check that OffsetsArray and the parameterless Render return the same reference. It should check that Render(i) agrees with FindPanel and that du(i) agrees with GetPanelByIndex for each index. Each panel's aq and ar should equal the FindPanel result for its start plus one and for its end minus one. A panel whose mapped range comes out inverted should still raise ApplicationException.